The paddle tag does not work from the real input path. Nothing on the tag feed reaches the cup effect's paddle menu, and our own tests only exercise it by calling the effect manager directly with a made-up index and angle. When a paddle tag (type 3, the Ocean entry in TagPro.xml) is placed on the table, it should show its menu and item 1's media from ExternalCup/10003/1. Pressing a menu item should show that item's media. Lifting the tag should remove the effect and unload its bundle. Tests should prove this through the tag feed, as a user would use it.

The paddle tests in CupEffectTests do not use the table's input at all. A helper named Paddle calls PQNormalEffectMgr._Instance.LoadEffect every frame with NormalCup, the special index -2, a fixed screen point and a turn given in units of pi. Its own comment calls this driving the tag "as its missing caller would". Both tests also read media from ExternalCup/10000, and the second one ends by calling RemoveEffect(-2) by hand. So the tests prove that the menu and the sector selection work when someone calls them, but nothing proves that a real paddle tag gets there.

The gap is the wiring between the tag feed and the cup effect. A tag of type 3 should resolve through TagPro.xml's Ocean entry to the cup effect and to the media key 10003. That probably explains why the folder moves from 10000 to 10003. I want the tag path to do exactly what the hand-made calls did: show the menu, show item 1, react to a press, and tear everything down when the tag goes away. I will check how the tag handler picks the effect type and the index, so that the removal call matches the effect that was loaded.

I prefer to test through TableApp.Frame with a tag line over keeping the direct LoadEffect calls. The direct calls hide exactly the break we have now. Placing the tag is the line "tag 1 0 3 0.5 0.5 0.1 0.1". Lifting it is the same line with state 2, where the second field is probably the tag's state. The tag detail carries no angle, so turning the menu cannot happen from the feed. I could invent an angle field or keep a separate test that calls the manager directly. Neither reflects a reachable behaviour. So I drop the held-still and sector-selection test and write in the test comment that turning is unreachable from the feed. The turn logic can stay in UpdateEffect, but I will not claim coverage for it.

Edge cases to keep in mind. The menu must appear only once, even though the feed keeps reporting the tag; before, LoadEffect was called every frame. Pressing Btn3 and then letting 1.5 seconds pass must leave item 3 showing, not fall back to item 1. Lifting must clear the effect even after a press. The file's header comment should also name the paddle tag's menu, not a bare paddle menu.

The remaining test, renamed to PaddleTagShowsItsMenuAndThePressedItemUntilLifted, should pin down four things. After placing the tag for half a second, the menu under the NormalCup canvas has buttons labelled Fish, Coral, Whales and Turtles, and Fans is { 1 }. Clicking Btn3 and running 1.5 seconds gives { 3 }. After the lift line, Effects is empty, the Cup bundle is not loaded, and the canvas is inactive. Media for items 1 and 3 sit under ExternalCup/10003.